Managed wrapper objects passed into these Java binding methods can be garbage-collected while the Java call is still running. Their Java peers can then be released mid-call, which causes rare, hard-to-reproduce crashes or invalid-reference errors. Every argument should stay alive until its Java call has returned.

In this file, two binding methods pass managed arguments to Java by raw handle, `dependency` in the registration call and `listener` in the second one. Once the handle has been read into the argument array, the JIT may treat the managed object as dead. A GC during the JNI call could then finalize the wrapper and drop its global reference while Java is still using it. The finally blocks already free the local refs (native_instance, native_scope, native_requiredDependencies), but nothing roots the wrappers themselves. The listener comment already says its handle belongs to the wrapper and must stay alive while Java holds it, and that only holds if the wrapper is reachable during the call.

I'll add a GC.KeepAlive for each wrapper argument inside the existing finally. That keeps it reachable past the invocation even when the call throws. I'm not changing the DeleteLocalRef calls, which still free the local refs. The same pattern has to go into the other bindings across the project, including empty finally blocks and static calls. A reliable test is hard. A stress test that forces GC during the call could check that the arguments survive, but it will probably be flaky.